When a heat's own start and end are used to fetch its logs, the result also includes the neighbouring heats. The previous heat is stamped as ended a moment after the next one starts, so the spans overlap briefly. Asking for the heat running at one instant can also return two heats. A heat's span should give only that heat, and a single timestamp should give the heat running then.

The three-argument GetLogsTable always passes partialInclusive as true. With that flag, any heat whose span merely touches the requested window counts. Heats are stamped so that the previous heat ends slightly after the next one starts, so querying with a heat's own StartTime and EndTime also picks up its neighbours. GetLogsTable(utcTimestamp) goes through the same path with From equal to To, so at a boundary instant it returns both overlapping heats in no set order.

I'll pass partialInclusive only when utcFrom equals utcTo. A real span then gets the stricter containment behaviour, and a point query still gets overlap matching. I need to check what SpanCondition does for false, and whether other callers depend on partial inclusion for spans.

For the timestamp overload, I'll build the SELECT myself with SpanCondition("", true) and ORDER BY StartTime DESC, so the heat started last comes first. Callers probably take the first row, but that still needs a check.

Tests should cover three cases. A heat's exact span returns only that heat. A timestamp inside the overlap returns the later heat first. A timestamp in the middle of a heat returns that heat.